When a new room price list is started, each room standard's rate is copied from the currently open list, along with its VAT rate. If that VAT rate has since been withdrawn and is no longer available, the form still preselects it, even though it can't be chosen from the available rates. The form should leave the VAT rate for that standard empty so the user has to pick a current rate.

Today the NowyCennikViewModel constructor loads only the VAT rates marked Dostepnosc into stawkiVat. It then builds a CenaStandarduPokojuViewModel per standard, copying CenaNetto and IdStawkaVat straight from the matching entry of the open list. Nothing checks that this IdStawkaVat is among the offered rates. A withdrawn rate can therefore be preselected, and probably carried into the saved list. The simplest fix, following the filtered stawkiVat the code already builds, is to keep the previous IdStawkaVat only when stawkiVat contains that key. Otherwise IdStawkiVatDlaCeny is null. The price itself is still carried over. I'm also touching the same view model to keep the start date when editing, to reuse the tracked item instead of adding it again, to skip the date-after-previous check when the previous list is the item itself, and to close only on success.

The test in CennikNieZapisanyGdyDataNiePoPoprzednimLubBrakStawki takes an available position of the open list and sets its VAT rate to unavailable. It then opens the form and asserts that this standard's IdStawkiVatDlaCeny is null. The rate must be restored in a finally block so the rest of the test and other tests still see it as available.